In the slenderman movement script, the code that places Slenderman near the player adds a small random offset to the player's x and z position. In all three places where this happens, the offset expression carries an explicit cast of the integer random value to float before it is scaled by 0.1f. The cast adds noise and makes these lines harder to read. I want these expressions tidied up without changing behaviour: the spawn point should still land within the same small random range around `param_spawn_onplayer`.

Right now, each branch that sets `temp_no_matter = 3` computes `spawnx2` and `spawny2` from `param_spawn_onplayer.transform.position` x and z. To each it adds `(float)Random.Range(-10, 10) * 0.1f`. Because both arguments are ints, that overload of `Random.Range` returns an int. The int is then cast to float and multiplied by 0.1f. The same pattern appears six times, across three branches, each gated by the `Random.Range(0, 3) == 0` rolls or the distance checks.

The cast does nothing. In C#, multiplying an int by a float literal already promotes the int to float, so `Random.Range(-10, 10) * 0.1f` gives exactly the same value. That also means the int overload stays in use, with the same integer steps and the same bounds as now.

I'm removing the cast but keeping the parentheses and integer arguments. I'm deliberately not switching to the float overload, for example `Random.Range(-1f, 1f)`. That would turn the discrete tenth-unit offsets into a continuous range, and it would include the upper bound, which changes the spawn distribution. It is tempting to pull the repeated expression into a helper, but that goes beyond a readability cleanup, so I'll leave the structure alone.

Nothing else should need to change. A quick check is that the compiled result for these assignments is unchanged. A test could pin down that, for any seeded integer result in the range the int overload returns, the offset equals that integer times 0.1f.